The primary-key and foreign-key markings are not applied to the table's column listing. When the column metadata is loaded, matching against the primary-key and foreign-key reference tables finds nothing, so no column gets pkey = 1 and no foreign-key details (constraint name, referenced table and column, update/delete actions) are attached. Downstream features that rely on knowing which columns are keys or references then behave as if the table had none. The columns that really are keys should be flagged and their references filled in.

The two joins here match rows of dtPrimary and dtPrimaryRefrance against tbl using an anonymous key of lowercased table_name and column_name. On the tbl side the join reads t.Field<string>("column_name"). But tbl probably holds the column's name under "name", not "column_name". The key side of tbl is the wrong field, so query1 yields nothing and the loop that sets item["pkey"] = 1 never runs. The same mismatch empties query12, so the foreign-key name, tblr, colr, ua and da values never reach the matching columns.

The fix is to read "name" from tbl in both joins and leave the dtPrimary and dtPrimaryRefrance sides alone. Those sides still use "column_name", which is their own schema field. I could instead rename the column in tbl. But other code that fills tbl or reads from it probably expects "name", so that change would spread wider. Both queries must change together, because fixing only query1 would flag keys while the foreign-key details stayed empty. The p1 that query12 projects still comes from p["column_name"], which is right. The loop over tbl that consumes query12 compares against it, and that comparison needs a look to confirm it uses tbl's "name" too.

Edge cases: the comparison stays case-insensitive through ToLower on both sides. A null "name" in tbl would throw in ToString, just as before. A test should load a table with a composite primary key and a foreign key, then check that exactly the key columns carry pkey = 1. It should also check that the FK column gets the referenced table and column.